The chord split indexes merge separate runs of zero elevation into a single pair. Once a zero appears, every later zero extends that first pair, even after nonzero points in between. Each separate run of zeros should get its own start/end pair, so the inferred chords match the actual section geometry.

In getInferredChordIndexes, the first zero elevation opens a pair and sets is_inChord to true. Further zeros then move that pair's end index forward. Nothing ever sets the flag back to false, so a later zero after a gap is treated as a continuation and stretches the first pair across the nonzero stretch. The doc comment even describes this as the current behaviour. The root cause is simply the missing reset. The smallest fix is an else branch on the zero test that clears is_inChord whenever the elevation is nonzero. The next zero then takes the existing "start a new pair" path. I prefer this to rewriting the loop as an explicit run scan, because the pair-opening logic, including the unclear i += 2 bookkeeping, stays untouched. I also need to update the doc comment to match.

A test should confirm that 5,0,0,3 still gives 0,1,2,3. A profile with two separated zero runs, such as 5,0,3,0,2, should produce two distinct pairs rather than one spanning pair. Zeros at the first or last station are worth checking too. They may interact with the leading 0 and trailing last index, and I haven't verified that case.